The affinity helpers in ApplicationPriorityChanger use opaque local names such as num, num2, str and strArray. Anyone reading how a comma-separated core list becomes a bitmask, or how the all-cores mask is built, has to work out what each variable means. I want the names to say what they hold, with behaviour left exactly as it is.

There are two places that build a long bitmask. The getter for _maxProcessorAffinityNumber ORs in one bit per processor up to Environment.ProcessorCount and casts the result to IntPtr. The parser splits processorAffinityStr on commas, parses each entry, skips entries that don't parse or are not above zero, and sets bit core - 1. The logic is fine. The trouble is that num, num2, str and strArray make readers decode the intent. I'll rename the accumulator to mask in both places, the split result to coreTexts, each element to coreText, and the parsed value to core. That follows the existing comments, which already talk about cores.

This is purely a rename. The shift expressions, the TryParse condition, the existing comments, the empty catch blocks and the IntPtr casts all stay the same. The shift-width limit at 64 or more processors and the zero-means-no-rule convention are untouched. All of the names are method locals, so nothing outside these methods needs updating. Any existing tests should pass unchanged. If there is coverage, it should check that "1,3" gives mask 5 and that invalid or non-positive entries give zero.